When `Alert.ShowError` is given non-empty error details, the alert loses its caption and the caller's `onFinished` callback is never invoked. Callers can't tell which button the user pressed. The caption should display, and any button other than Details should be reported through `onFinished`.

In the details branch of `ShowError`, I call `Show(message, Type.OkDetails, ...)`. That passes no caption, so the `caption` argument is dropped. The inline delegate only handles `ActionDetails`, where it opens a second Ok alert titled with the translated `ALERT_PROBLEMDETAILS` text. Any other action, such as OK, falls through silently, and `onFinished` is never touched. The branch for empty details probably behaves correctly already. I'll check it stays consistent.

The fix is to use the `Show` overload that takes the caption, and to add an else branch that calls `onFinished.Run(popup, action)` when `onFinished` is non-null. I'm keeping Details out of `onFinished` on purpose: it only opens the second alert, so it isn't a final choice. The test should show an error with details, check that the `MessagePopup` caption equals the given caption, click OK, and check that the callback received "OK".